The private dictionary that throttles sends has an opaque name, `_dic200706`, that says nothing about what it holds. It stores, for each mailbox or address key, the time of the most recent send, and the throttling check compares against it. Readers must trace every use to learn that. The field should have a name that states its purpose, with no change in how sending or throttling behaves.

Inside the `lock (_lockCheck)` block, the send path checks whether `key` is already in `_dic200706`. If not, it calls `TryAdd` with `DateTime.Now` and logs the target. If it is, it subtracts the stored time from now and compares `TotalSeconds` with `sendInterval` before writing the new time back. The doc comment on the field already says it keeps each mailbox's most recent send time for comparison before sending, but the name `_dic200706` gives no hint of that. Its meaning is unclear, so every reader has to cross-check the comment. I'm renaming it to `_lastSendTimes`, which matches the comment and reads naturally at the `ContainsKey`, `TryAdd` and indexer sites.

This is a plain rename. The type stays `ConcurrentDictionary<string, DateTime>`, the initialiser stays, and the locking and comparison logic is untouched. I'm deliberately not restructuring the check into a helper or changing how the wait is computed, because that would mix a behavioural change into a naming cleanup. Because the field is private, every reference should be in this class. I still need to search the project for any reflection or string-based access to the old name before dropping it. No new test is needed for the rename itself. Existing tests around send throttling, if any exist, should still pass unchanged, and that confirms behaviour is preserved.